The generated SkyrimSE implementation classes reference `Main.GameInfo` and `GameTypeInstanceInfo` unqualified inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. These names can resolve to the wrong symbol or fail to resolve at all, which breaks the build. The `TypeInfos` overrides should compile reliably and reach the framework's game info.

The `TypeInfos` override in this combat-behavior wrapper calls `Main.GameInfo.GetTypeInstanceInfos(5767)` and names `GameTypeInstanceInfo` bare. C# looks up simple names outward from the innermost enclosing namespace. So if anything named `Main` exists under `NetScriptFramework.SkyrimSE` or in an imported namespace, it probably shadows or clashes with the framework's `Main`. The bare `GameTypeInstanceInfo` likely also fails to bind, because the type is nested in `GameInfo`. I could rename whatever conflicts, but that touches public API. Fully qualifying as `NetScriptFramework.Main.GameInfo` is local and unambiguous. For the type, I add a using alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, which leaves the existing signature text as it is.

This pattern repeats across many wrapper files. Most of them write `GameInfo.GameTypeInstanceInfo` and only need the `Main` qualification, so each file gets the same edit. The type index 5767 and the rest of the behavior stay as they are. The real check is that the whole project compiles. A test could also confirm that `TypeInfos` returns the framework's list for the given index.